Each of our game test classes (Monopoly, Uno, Scrabble, GuessWho, the hub flow) carries its own private copy of the "is this audio clip playing right now?" check. The copies have drifted. Only Monopoly's skips sources that have no clip assigned, so the others can throw instead of failing cleanly. The hub flow's copy alone lets null mean "anything playing". GuessWho calls it Played. I want one shared check that all the suites use, with a single agreed behaviour, so sound assertions mean the same thing everywhere and fixes happen in one place.

Each suite currently queries AudioManager.Instance.GetComponents<AudioSource>() and asks Any about isPlaying plus a name match on s.clip. The copies differ in ways that matter. MonopolyTests guards with s.clip != null. UnoTests, ScrabbleTests and GuessWhoTests (where it is called Played) dereference s.clip.name directly. HubFlowTests does the same but also treats a null argument as a wildcard, via clip == null || s.clip.name == clip, and it relies on that in Assert.False(Playing(null)) for the unknown-game tap case.

The real hazard is the unguarded dereference. If any source on the AudioManager is playing without a clip, or a clip was cleared, those three suites throw a NullReferenceException inside an assertion or inside a RunUntil predicate. That turns a sound bug into a confusing crash, or breaks a test that has nothing to do with that source. Monopoly happens to be protected and the others are not, purely by which copy someone pasted. With five near-identical helpers, that drift is bound to keep happening.

I'll put a single static Playing(string clip) on TestHost, which every suite already uses for Tap and Fresh. I'm not moving it to AudioManager, because this is a test-only query and the production class shouldn't grow assertions helpers. I'm also not keeping per-class wrappers that forward to it, since they would just invite the next divergence. The shared version should be the union of the safe behaviours. A source counts only if it is playing. A null argument matches any playing source, which keeps the hub flow's "nothing is playing" assertion meaningful. A non-null argument requires a non-null clip whose name equals it exactly. Exact equality stays, because names like "GAME AUCTION  - DEAL", with its double space, are matched literally today. Loosening that to a trim or contains would silently change what the Monopoly auction test proves.

One edge to decide is whether, in the wildcard case, a playing source with no clip counts as playing. I'll count it, since isPlaying is what the hub flow test cares about, and the null guard only needs to protect the name comparison. TestHost will also need System.Linq and access to AudioManager. That is probably already available, but it's worth a look.

Then every call site switches to TestHost.Playing, including the ones inside EngineHost.RunUntil lambdas in Monopoly, Uno and Scrabble. GuessWho's Played calls get renamed as they move over. The private helpers are deleted outright so nothing can call a stale copy. Other test files may hold similar copies, so I'll search the test project for the remaining GetComponents<AudioSource>() lookups and fold them in too.

For verification, the existing sound assertions are the main check. They should all keep passing unchanged, including the negative ones: Monopoly's countdown-stopped and no-more-twitch checks, the auction timer not playing before 3 seconds, Uno's idle-silence window, and HubFlow's override swapping scrabble_button for uno_button_tap and the Playing(null) false case. It would also be worth pinning down directly that a playing source with a null clip makes a named query return false rather than throw, and that a null query returns false when nothing is playing.